The sandbox content controller misbehaves in two ways when it is set up realistically. First, the stored sandbox depth colours are applied only when the static depth renderer is also assigned. A scene with just the main depth renderer never picks up the saved colours, and a scene with only the static one throws. Second, treasure chests spawn at world coordinates and ignore where the controller sits. A controller placed away from the origin therefore drops its chests outside its region. The chests should stay inside the spawn region relative to the controller, both at start and after a reshuffle.

Today the colour block is gated on sandboxStaticDepthColors, but it reads and writes sandboxDepthColors.material. The controller comment already says both renderers must be assigned or the block throws. The gate should check the renderer the block actually uses, sandboxDepthColors. In the scenes test I stop assigning the static renderer at all, so the test shows that the main renderer alone is enough. I store a SANDBOX_COLORS _ColorTop of blue over a red material. After two frames the colour should be mostly blue but not exactly blue, because it drifts about 2.5% a frame.

Both spawn sites build the position from spawnRegion bounds in local terms. They then pass it to Instantiate as a world position under threasureParent, so a controller moved to x=100 ends up with chests around the world origin. I convert with threasureParent.TransformPoint(pos) at both sites, the initial spawn and the reshuffle. I prefer that to setting localPosition after Instantiate because it keeps the single call. The gizmo also subtracts the region centre, which mirrors it against the spawn area, so I change it to add the centre.

In the test I move the controller to (100, 0, 0). I check that every chest's localPosition x and z stays within 40 of the parent, both right after start and after the V/Return reshuffle that leaves four chests. That 40 bound is an assumption about the test's region and probably still needs checking against spawnRegion.